Battle code names the two sides of a fight in several overlapping ways: TeamDirection Left/Right, EntityGroup.monster, GROUP_INDEX BLUE/RED, SPLayer Self/Opposite, and GROUP_ONE/GROUP_TWO. The hero source is also split across an older DrawSource enum. The goal is one consistent way to refer to group indices and hero sources everywhere, so readers and future changes don't have to guess which alias means which side.

Here the opponent's group index is computed by comparing battlePvpProxy.groupIndex against TeamDirection.Left. It picks Right when they match and Left otherwise. The placement action's drawSource is set from DrawSource.UnknownSource, or DrawSource.DrawFree when "类型" is "抽取". Neighbouring code uses other aliases for the same two sides. I'm moving everything to BattleDefine.GroupIndex.player_1/player_2 and to the HeroSource enum (Unknow, Draw), because one vocabulary across the battle code is what this cleanup is for. Keeping casts of the old enums would leave the confusion in place.

This swap only preserves behaviour if player_1 has the same integer value as Left and player_2 the same as Right. I still need to check that, and likewise HeroSource.Unknow against UnknownSource and Draw against DrawFree. drawSource is probably compared elsewhere or sent over the network, so the values matter. GroupIndex members seem to be plain ints already, given how the other call sites use them without a cast. The HeroSource values still need the (int) cast. The fallback stays the same: any index other than player_1 maps to player_1. A test should pin that the opposing group resolves correctly for both local groups. It should also pin that "抽取" yields the draw source and anything else yields the unknown one.